The privacy and terms screens in the Android app find where to attach tappable links by searching the localized sentence for the link words. That search compares text using the device's current culture. Under some locales this can place the link at the wrong span or miss it altogether, and a miss crashes the screen. Link placement should be an exact, character-for-character match that behaves the same in every language and locale.

Each of these span builders takes a localized template, substitutes the link text or placeholder into it, and then calls LastIndexOf on the result to find the span start. The end is that start plus the needle's Length. Today the search uses StringComparison.CurrentCulture. A culture-aware match can succeed on text whose length differs from the needle, for example with ignorable or combining characters or culture-specific equivalences. In that case start plus Length no longer marks the real span boundaries. Culture rules can also make the search fail or land somewhere unexpected, and a -1 result makes SetSpan throw, as the comments already warn.

The fix is to switch every one of these LastIndexOf calls to StringComparison.Ordinal. The needle is the exact string we just inserted with Replace, so an exact code-unit match is the correct semantics, and it keeps start plus Length accurate. I'm not adding a -1 guard here. The comments say a missing token still throws, and that risk is separate from how the comparison works. The same pattern appears in the legal-link, privacy-checkbox, two-placeholder notice, and California body builders. All of them need the same change so the app behaves consistently. It's probably also worth searching the project for other culture-sensitive IndexOf calls used to compute spans.

A test should run these builders under a non-invariant culture and check the span offsets. It should confirm that the link lands on the last occurrence, as the comments describe. It should also cover the case where the prepended notice shifts the offsets.